Our UI tests log in by invoking the login script methods directly instead of pressing a login button the way a person would. So a broken or missing button on the login screen would go unnoticed. Logging in should go through a real button on each app's login screen. Also, when renaming an installation, the name field should open with the cursor after the existing name, ready for editing.

Right now the Entrar helper types the email and password and then does "tocar ScriptRegistro.Login". That calls the registro component's Login method directly, so the tests never exercise a clickable control. I want the helper to tap a button instead. The harness that builds the client login screen needs a button under PantallaLogin whose onClick is connected to registro's Login. The other test classes need the same swap, including the instalador ones that today call AdminInstalador.ComprobarLogin. The instalador login screen probably needs its own button wired the same way, and that still needs a look. Using one button name for both apps keeps the test scripts uniform.

In the rename test, tapping BotonRenombrar already fills InputNombreInstalacion with "Baño principal". What isn't checked is where the caret lands. I'll assert that the InputField's caretPosition equals the length of that text, reading the component through Ejemplo.Anfitrion.Buscar. The rename handler probably has to set the caret explicitly. A caret set before the field is active could be reset, so the order needs care. The rest of the test must still pass: typing "Baño de visitas" and accepting should persist it to installation 3002's DESCRIPCION and update the title.